The static class that holds the table-of-contents headings in the Word generator has an unreadable one-character name, and its image helper carries a stray numeric suffix. Both should get descriptive names so the code is easier to find, read and maintain.

The class documented as "Headings that the table of contents links to" is named with a single non-Latin character. That name tells a reader nothing and is awkward to type or search for. Inside it, the private helper that returns the picture registered under an embed id, width pixels wide, is called GetImage2. The "2" is unclear, and as far as I can tell there is no sibling GetImage in the class that it would need to be told apart from. I'll rename the class to ContentHeadings, which matches its summary, and drop the suffix to make the helper GetImage. Neither rename changes behaviour.

The class is internal, so callers elsewhere in the project probably reference it by its old name, and every such use has to be updated along with it. Callers of GetImage2 inside the class need the same treatment. Before renaming, I still need to check that no member named GetImage with the same signature already exists. If the project builds cleanly afterwards, that is the main check. Existing document-generation tests should pass unchanged.